The occupancy editor's Equalize, Zero and Delete Occupant buttons do not refresh their enabled state when occupants are added to or removed from the list. They can stay enabled or disabled incorrectly after the list changes. Deleting with nothing selected should also do nothing rather than try to act on an empty selection.

The constructor walks the existing `Occupancy` items and hooks each one's `PropertyChanged` into `SiteOccupancy_PropertyChanged`. That covers edits to an individual occupancy, but nothing listens to the collection itself. When `DeleteOccupant` removes an item, or something adds one, `EqualizeOccupanciesCommand`, `ZeroOccupanciesCommand` and `DeleteOccupantCommand` never re-query CanExecute. Their buttons then show a stale state, which matters most for delete, since it depends on the count being greater than 1. The simplest fix is to subscribe to `Occupancy.CollectionChanged` in the constructor and call `RaiseCanExecuteChanged` on all three commands, cast to `DelegateCommandBase` as elsewhere. I prefer this to sprinkling raises into each add and remove path, because it also catches changes made from outside this class.

`DeleteOccupant` only checks the count. If `SelectedOccupancy` is null, it casts null to `INotifyPropertyChanged` and dereferences it, so I'll add a null check to that condition. A test should pin down two things: removing an occupant raises CanExecuteChanged on all three commands, and deleting with no selection leaves the collection untouched without throwing.